The batch (lotto) class in the DMS module no longer builds against the reworked data layer. Entity operations such as Create, Update and SetNativeStatus now report their outcome through their own result types, not through the shared ErrorMessage error codes. The preservation index helpers in Taldaro's UNI_11386_2020 PIndex now hand back their outputs as out parameters. This class still compares against the old codes and passes ref arguments. It needs to compile again, with the same behaviour: a failed status change, update or create still stops the flow with its error message.

Right now every persistence call in this class compares its return value against ErrorMessage.ErrorCodes.NoError. That covers SetNativeStatus to CHIUS, INCON, CONSO and ERRCO, the two Update calls that set or clear IDVERBVE_UID, and the Create of the copy record linked through IDCLOT_UID. When the call does not return NoError, the code wraps the out ErrorMessage in an ErrorMessageException and throws. The data layer has moved to a result enum per operation, so these comparisons no longer type-check. The sibling classes in DMS and CMS are being moved off DataLayerResult and ModelRetValues the same way, so this file has to follow.

The fix is mechanical. Each comparison is made against the matching member of BoundEntity: SetNativeStatusResult.Success for status changes, UpdateResult.Success for updates and CreateResult.Success for creates. I keep the "not equal to Success means throw" shape rather than testing for one specific failure value. A new enum may have more than one non-success member, and each of them has to keep aborting the flow. I don't want to add a shared helper that turns any result into a bool either. The other files use the explicit comparison, and matching that pattern keeps the codebase consistent and the review easy.

The PIndex calls change in a different way. ToXml now takes customPIndexDocument and customError as out arguments. The null initialisers that ref needed become redundant but harmless, so I leave them. ValidateXML also takes out arguments, but the argument order matters here. Before, the call passed customValid, then customError, then customValidationError. For it to compile with out, the arguments have to follow the new signature, which I read as valid flag, validation message, then error text. I need to check the declaration so the two strings don't end up swapped. When the call returns false, the code throws with customValidationError. Once the binding is settled I should also look at whether that is still the message a caller wants to see.

There are two edge cases around the rollback paths. In the catch block near IDVERBVE_UID, the entity is reset and updated before the original exception is rethrown. If that Update does not succeed, its error replaces the original one, exactly as it does today. Likewise, in the consolidation failure path, ERRORE_TXX is set before the ERRCO status change, and a failure there throws its own message. Neither behaviour changes. Only the type being compared changes. The CONSO status change runs inside the transaction before the commit, and it has to keep throwing inside that try so the rollback still happens.

Outside this file, every other caller of these data-layer methods and of PIndex.ToXml and ValidateXML needs the same treatment. Some of that is already visible in the DMS and CMS classes. Unused usings in neighbouring files are being trimmed, and some ambiguous class names such as GRUP, PACK and GETSOTTOSCRIZIONIVALIDE are being fully qualified. That suggests namespaces have moved around. I should check that BoundEntity resolves here without a new using.

For tests, I want to cover a few things. A successful SetNativeStatus, Update or Create must not throw. A failing one must throw an ErrorMessageException that carries the out message. Consolidation must still end in CONSO on success, and in ERRCO with ERRORE_TXX filled in on failure. On the PIndex side, a test should write an index, validate it, and check that an invalid document is reported through customValid. It should also check that the error and validation strings arrive in the variables the code expects.